A schematron assert whose test yields several values, such as a "for ... return" expression over invoice lines, is wrongly treated as passing when only a later value is false. For example, checking that every quantity is below 2 passes even when one line has quantity 2. The functional validator should fail a rule if any returned value is false or is not a boolean. Otherwise non-compliant invoices get through functional validation.

In CommonValidationHelpers, when allNodes is false, the code looks at the XPath 2 result for an assert and takes only the first item with FirstOrDefault. It calls HandleValidationFailure only if that first item is present and either is not a parseable bool or is false. A for-expression returns one boolean per iterated node, so with quantities 1 and 2 and the test "$q < 2" the result is true then false. Only the true is read, and the rule passes. That is the bug.

The fix is to fail when any item in the sequence does not parse as true. Replacing the FirstOrDefault check with an Any over xPath2Result that uses the same TryParse condition keeps the existing meaning for single-value results and extends it to every value. One edge case is that an empty sequence still passes, as it did before when nodes was null. I'll keep that, because an empty iteration means nothing was violated. Non-boolean items still count as failures, same as now. I don't think the allNodes == true branch needs this change, but I should check it behaves consistently.

For the test, I'll call EvaluateRuleForNode directly on a tiny XPathDocument with two Quantity elements, with a Rule whose context is /Lines and an empty variable map. I'll assert that "$q < 3" is valid and "$q < 2" is invalid. The second case is the one the old code got wrong, because its first value is true. The test needs System.Xml and XPath usings, and the Assert alias, because the functional validator's Types namespace also defines an Assert type.